In the method that handles a web queue-update request, the local names are misleading. The room ID read from the request is stored in a variable called SourceID. The serialized filter that goes to WebUpdateQueue is called Callback, which sounds like a delegate. This makes the code easy to misread. The names should say what the values hold, and the behaviour should stay exactly as it is.

Right now the method deserializes callJsonStr and pulls out DoctorId, DepartmentId, RoomID, IsAll, StateId and QueueType. It puts the RoomID value into a local named SourceID. From these fields it builds a Param, serializes it with oJson.GetJSON<Param> into a string named Callback, and passes that string to doctorBLL.WebUpdateQueue in two places. One call runs when StateId matches the regex and the other sits in the outer else. The existing comment already says the room ID goes into the filter's RoomID and that the filter is passed on as JSON, yet the names point elsewhere. "SourceID" hints at some other identifier. "Callback" reads like a function, but it is only the filter's JSON.

I'll rename SourceID to roomId to match the field it comes from, and Callback to paramJson, since it is the JSON form of param. I'm not changing the Param shape or the serializer. I'm also leaving the capitalized locals such as IsAll and StateId alone, so the change stays a pure rename. Both WebUpdateQueue call sites have to use the new name, or the method won't compile. Probably nothing outside the method refers to these locals, but a build will confirm it. No behaviour changes, so a test that checks WebUpdateQueue gets the same serialized Param for a given input would still pass unchanged.